The ribbon in our Office add-in keeps refreshing itself. Every time Office asks for the send-mode button's label, the add-in invalidates the whole ribbon. Office then asks every control callback again, including the label, so the refreshing never stops. This wastes CPU and can make the ribbon flicker. The button image callbacks also build a new bitmap from the resources on every call and never release it, so GDI handles pile up over a long session. The ribbon should refresh only once, when the send mode first becomes known. Image requests should not leak bitmaps.

In GetLabelTb's label branch, the code calls StartUpString(SendMode.ToString()). It then calls _theRibbon.Invalidate() every time, as long as a ribbon reference exists. Invalidate makes Office call all of this add-in's get callbacks again, and that includes this label getter. The getter then invalidates again, so there is a self-sustaining refresh cycle. The only real reason to invalidate here is the first read. On that read, SendMode loads the mode from the start-up settings and passes it to the adapter, and controls fetched earlier may show stale state. So I capture whether _sendMode has a value before reading SendMode, and I invalidate only when it had none. If the load throws, the catch handles it. _sendMode probably stays null in that case, so a later fetch tries again and invalidates then, which seems right. That depends on how the SendMode getter assigns the field, and it needs a quick check.

The toggle handler calls ToggleSendMode and then GetLabelTb, GetImageTb and GetVisible, and it discards their results. Its comment says the label call invalidates the ribbon. After my fix, that is no longer true once the mode is loaded, so the comment has to drop that claim. I still need to check whether ToggleSendMode or some other path refreshes the affected controls after a toggle. The label no longer does it.

For the images, each Resources property access probably returns a fresh Bitmap. The code passes it to PictureConverter.ImageToPictureDisp and never disposes it. I wrap each case in a using block so the bitmap is released after conversion. This works only if ImageToPictureDisp copies the pixel data, for example through its own HBITMAP, rather than keeping a reference to the managed image. That is probably the case, but it needs a look before I rely on it. Caching one IPictureDisp per name is another option. I'd rather not hold COM picture objects for the add-in's lifetime when Office already caches images, so disposing is the smaller change.

A test should show that the first label fetch invalidates the ribbon exactly once and that later fetches do not. It should also cover a null ribbon reference. Each known image name should still return a non-null picture after disposal, and an unknown name should still return null.